The POST and PUT helpers in the provider API client build their XML request body in a local named just `c`. That name says nothing about what it holds and makes the methods harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

In both the POST and the PUT helper, a StringContent is built from the incoming string (postData or updateData) and stored in a variable called `c`. Its content type is set to application/xml, and it is then passed to client.PostAsync or client.PutAsync. The single-letter name is the only problem. Nearby code already uses clear names like `response` and `req`, so `c` is the odd one out. I'll rename it to `content` in both methods, since that matches HttpContent and what the value is.

This is a pure rename inside each method scope. Nothing else refers to these locals, so no other code needs to change. I need to confirm that `content` doesn't clash with any other local or parameter in those methods. Behaviour stays the same: same body, same header, same calls, and the PUT keeps its 15-second timeout. No new test is needed. The existing tests that send a request should still show the application/xml content type and the same payload.